The framework is being rebranded from CyriFen to BRIGHT_Framework, but this form class still imports from and declares itself in the old CyriFen namespaces. Its error logging is also out of step with the rest of the code base. Every catch block logs with an EState.Fatal severity, while other components log the same kind of failure under different names. All failures logged through CyleVo should use a single FAILED state. Then the form compiles alongside the renamed projects, and log output stays consistent and easy to filter.

Today this partial Form class sits in CyriFen.NWindows.NForms and imports CyriFen.NWindows.NControls and CyriFen.BS_Tools, along with CyleVo. Almost every member wraps its work in a Try block whose generic Exception handler calls CyleVo.Log.mWrite(NEnums.EState.Fatal, ex). This covers the init path, OnPaint, OnClosed, the navigation functions that return a result, the generic go-to with GForm, mGoTo, and the show and hide helpers. Several handlers then tell the user something, either through a MsgBox or through mMessage with NTemplates.Message.EMode.FAILED.

The need comes from two sides. The framework namespaces are moving to BRIGHT_Framework, so the old CyriFen imports will stop resolving once the sibling projects are renamed. The severity names used with CyleVo's logger are also a mix. This file says Fatal. The Gridview uses FAILURE_ACTION, the Keyboard uses Err, and the Agrident scanner classes use Errors. They should all log under FAILED, which also matches the EMode.FAILED wording the user-facing messages already use here. Logging here happens only in failure handlers, so every call should move to the same member. I see no reason to keep a finer split between fatal and non-fatal failures.

I'll do a plain rename rather than keeping CyriFen around through aliases or a compatibility namespace. A half-renamed tree is harder to reason about, and the other files are being converted in the same sweep, so nothing should still need the old names. For the log state I'll point each call directly at EState.FAILED. Keeping Fatal alive as an alias would leave the inconsistency in place.

The main trap is that Form is a partial class. If the other partial parts, such as a designer file, are not moved to BRIGHT_Framework.NWindows.NForms as well, the compiler quietly produces two unrelated classes rather than one. I need to check every file that declares Partial Public Class Form. NEnums here resolves through Imports CyleVo. I still need to confirm that nothing under BRIGHT_Framework defines its own NEnums that could shadow it once the new imports are in; the Gridview sidesteps this by writing CyleVo.NEnums in full. The ObjectDisposedException handler in OnPaint deliberately logs nothing, and it stays that way. The user-facing strings are not part of this task, misspelled "goging" included.

Beyond this file, every fully qualified CyriFen reference elsewhere has to follow. That includes the Gridview's NBase unit and order-direction types and its NTools.NApplication.Stack calls, along with project root namespaces and anything configured by type name. Every remaining Fatal, Err, Errors or FAILURE_ACTION use has to move to FAILED as well. While in the AIR300 scanner, I'll also make its Timer callback an explicit TimerCallback delegate.

For verification, the solution should build with no CyriFen identifiers left and with the partial Form parts merged into one type. A test should force an exception in one of the handlers, for instance mGoTo with a form whose load throws. It should then assert that CyleVo records the entry under FAILED and that the FAILED message or MsgBox still appears. A second check should confirm that an ObjectDisposedException during OnPaint still produces no log entry.